A player's material skill from laboratory research depends on which skill rows were loaded first. If a higher-tier row is cached before a lower one, the research can grant the weaker skill. The research should always unlock its highest qualifying skill, whatever the loading order.

`MaterialSkill.ID` seeds an empty cache with a blank entry. It adds that entry under `Const.ITEM_BLANK_ID`, then loads it through `Const.MATERIAL_SKILL_BLANK_ID`. If those constants differ, the indexer finds no entry, so the blank must be stored under the material-skill key. The skill lookup also builds `skill_list` from `__instance.Values` and takes the last entry that `FindAll` returns. That list follows the order in which rows were first fetched, not their ids. So if something asks for a higher id first, the last match can be a lower skill.

One option is a max-by-id search. Instead I sort the list by `id` ascending before filtering, which keeps the existing "last match wins" logic correct. A subtraction comparer is fine for small ids. The blank entry now joins the sort too; whether the filter excludes it still needs a look. The test gives metal research the exp of level 5, clears the cache, fetches id 2 first, and expects slot 0 to be "Secure II" with id 2.